The database test fixture for the CAS job services covers only part of the surface the web front end depends on. There is nothing that pins down query syntax checking or plan retrieval, the per-table details shown for MyDB (row count and date), dropping tables with a newline-separated list, or whether a queued job's target table appears in the pending-tables list and leaves it on cancel. Separately, the second test user is kept in a static field and only created once, which makes fixture state leak between runs. These paths should be covered and the fixture setup made honest.

Today the fixture holds the second account in a static `other` and only calls `CreateAccount` in `MakeSecondUser` when that field is still zero. Because it is static, the value survives across fixture instances in the same process, and the guard hides whether account creation even works on a fresh database. It runs under `[OneTimeSetUp]`, so I can drop both the static and the guard: each fixture instance creates its own user, and a failure to create one shows up immediately. I should probably check that creating an account named "other" twice against the same database is fine, since the guard no longer protects against that.

For the new coverage I want a test that runs `CheckSyntax` on a valid query against "SAMPLE" and expects null, then on a broken one and expects the message to contain "Incorrect syntax". The same test asks `GetPlan` for a `select ... into mydb.x` query and checks that the first plan row's `StmtText`, trimmed, is the plain select. That pins down that the plan path strips the MyDB target before asking the server for a plan, which is what users see as the estimate.

In the MyDB listing test I keep creating `dropme` through `SubmitShortJob`, but I insert one row, then look it up through `TableDetails(DEMO, "MyDB")`, and assert `Rows` is 1 and that `new DateTime(t.Date).Date` is today. That treats `Date` as ticks; I need to confirm that is what `CasTable` carries. A run that crosses midnight could fail the date check, but that is rare enough to accept. Dropping with "dropme\n" and the separator '\n' covers the trailing-empty-entry case: the form posts newline-joined names, and an empty trailing token must not break the delete. The existing comma path is no longer exercised here, which is fine since the separator is a parameter.

For the queued job test, after submitting the "later" job I assert `TableJobs().GetPendingTablesList(DEMO)` contains "later", and after `CancelJob` moves it to Cancelling I assert it is gone. That fixes the rule that a cancelling job no longer reserves its output table name. If the pending list currently counts Cancelling as pending, this assertion will expose it, and that code needs a look. No production code changes with these tests.